The drop handling in DropTask passes the dropped item's name to several task handlers (making food, cake layering and pan ingredients, pipe fixing, gift dropping) by wrapping the name in parentheses and calling ToString on it. The name is already a string, so the conversion is redundant noise that makes the branches harder to read. The wanted outcome is cleaner call sites that pass the name directly, with identical behaviour for every drop path.

In the drop logic, each branch that hands the item off to a task manager calls something like addItemsInPan, placeLayers, OnFixedPipeUsed or OnGiftDropped with (gameObject.name).ToString(). Because gameObject.name is already a string, the ToString call returns the same value and the parentheses do nothing. It is harmless but reads as if a conversion were needed, and it is repeated across the MakeFoodTask, decorate_cake, MakeCake, FixPipe and Level9Manager branches. I simply pass gameObject.name in each of these places. I am not introducing a local variable for the name or otherwise restructuring the repeated FindObjectOfType lookups, because this is meant to stay a purely cosmetic change with no risk to ordering or control flow.

The surrounding logic does not change. The Destroy(gameObject) calls and early returns, the name checks such as Contains("bottle"), Contains("Deco") and the equality check against "cake_plate_Bowl", and the order of the branches all stay as they are. The only edge case I can think of is a null name, and Unity object names are not null in practice. Even then, the old ToString call would have thrown rather than passing null, so dropping it does not make anything worse. No other file needs to change. A test, if any, should confirm that each handler still receives the exact object name when its kind of item is dropped.